The Add Market Scans Group dialog builds its label, combo box, OK/Cancel buttons and form settings by hand, with fixed pixel positions and sizes. This copies what the program's other plain dialogs already share, so its layout and behaviour can drift from theirs. It should look and behave like those dialogs: one labelled field, with OK on Enter and Cancel on Escape.

Today frmAddMarketScansGroup creates cmbList as a field initializer with a fixed location and a width of 200. In the constructor it makes its own label, OK and Cancel buttons at hard-coded points, sets AcceptButton and CancelButton, the caption, a fixed dialog border, no maximize or minimize box, CenterParent start position and a 312×78 client size. modDialog already provides AddLine for "label plus field on line n" and AddButtons, which makes a form a fixed dialog with a caption and OK/Cancel on a given line. Until now that module was Friend and described as serving "the map's" dialogs, so it is probably in another assembly from this form. Making it Public, with its comment broadened to the program's dialogs, lets this form use it. frmAddCorrelatedGroup is being moved to the same helpers at the same time.

The cleanest route is to leave cmbList ReadOnly but assign it in the constructor from AddLine, using field 0 and "Market scan:", and then call AddButtons with "Add Market Scans Group" on line 1. I keep the control name "cmbList" so anything that looks it up by name still works. I fill the items only after AddLine has returned, and the rule that picks index 0 when there are names stays as it is. The width and positions will now come from the module's constants, not 200 and 312. I should check how AddButtons handles the localized caption and client size, and confirm it sets AcceptButton and CancelButton, since neither appears by name in its comment. A test should check that Enter gives DialogResult.OK and Escape gives Cancel. It should also check that the selected ID is right, including an empty list, where there is no selection.